Selecting a device in the list can fail while the active device is being synchronized. Right now that failure escapes unhandled, the user gets no explanation, and the list keeps highlighting a device that never became active. A failed selection should be logged, explained to the user, and leave the previous selection visible.

In the select-device flow, I set IsSelected on every item in ObjectOrDevices to match the new device before any work is done. Then I await _activeDevice.SynchronizeActiveDeviceAsync with UpdateAndClearAllActiveDeviceDependentData, and after that RefreshObjectOrDevicesCollection. If the sync throws, the exception leaves the method, the refresh never runs, and the list still shows the new device as selected even though it is not the active one.

I'll wrap only the sync call in a try/catch on Exception. In the catch I log through _log.Error with the exception, show e.Message through _toastPresenter.ShowToast, and reset IsSelected by comparing each item to _activeDevice.DeviceId, then return early. I reselect from _activeDevice rather than remembering the old selection because the service is the source of truth. That probably still holds the previous device after a failure, but I should confirm the sync doesn't partly update DeviceId before it throws.

Catching Exception broadly also catches cancellation through ct. That cancellation would then show up as an error toast, so I need to decide whether that's acceptable.

A test should make the sync throw and check three things: the toast appears, the selection matches the still-active device, and the refresh is skipped.